When a log file name collides in the temp folder, the helper that picks a unique exception log path builds its fallback names with a literal ".txt". The first candidate uses the class's configured log file extension, so the extension could differ between attempts if that setting ever changed. Fallback names should always use the configured extension, so the setting is honoured in one place. While in this code, tidy a few small oddities: a reflection read of const fields that passes a meaningless instance argument, and locals that are set to a placeholder and then overwritten at once.

In GetUniqueExceptionLogPath the first candidate is the date prefix plus LOGFILE_FILE_EXTENSTION, combined with Path.GetTempPath(). While File.Exists reports a clash, the loop rebuilds the name from the prefix, a counter or, once counter passes MAX_FILE_COUNT, a random number between LOGFILE_OPEN_BRACKET and LOGFILE_CLOSE_BRACKET. Both of those rebuilds end in a hard-coded ".txt". The constant probably holds ".txt" today, so output may not change now. But the first name and the retry names draw their extension from two different places, and a later edit to the constant would silently split them. The direct fix is to use LOGFILE_FILE_EXTENSTION in both rebuilds. I keep the odd spelling of the name because other code probably refers to it. I am not adding a new constant or a helper, because the existing one already expresses the intent.

The other edits are cleanups with no change in behaviour. In the reflection loop over the constants, field.GetValue(field) passes the FieldInfo as the target instance. The comment says that argument is ignored for static fields, which is why it works, but null is the conventional argument for a static read and makes the comment unnecessary. In the localized message method, strMsg is first set to null and then immediately assigned the m_ResourceManager.GetString result. In the path helper, uniquePath is first set to "" and then to the Path.Combine result. In both cases I declare the variable at its first real assignment.

A test should create a file at the first candidate path and check that the next name returned keeps LOGFILE_FILE_EXTENSTION. It should also force the counter past MAX_FILE_COUNT and confirm that the random-number fallback ends with the same extension. For the reflection change, the existing lookup of constant names to values should still return the same pairs.